The base-case link level, 3, is written as a bare literal in many places across the IncRec and RiskTree view models. These include delete-all, outdent checks, IsBaseCase, edit-mode triggers and parent assignment. The meaning should be named in one place. That way every check agrees, and the value can be read or changed without hunting down each literal.

In this file, the delete-all path collects rows only from flat cases whose LinkLevel equals 3. It relies on the table call to take their children with them. The outdent check returns false for a case at LinkLevel 3 because that is the outermost level. Both use the literal 3, and the same magic number appears in the other view models: in IsBaseCase, in the edit-mode trigger when a case leaves level 3, in the delete message logic and in the collection-changed handler that clears Parent. If one copy drifts, base-case handling splits quietly.

I'm referring to a single shared IncRecConstants.BaseLinkLevel, which has to exist with the value 3. I use it in every comparison, including the RiskTree file. I keep the comments as they are, and behaviour should not change. I'm not routing these checks through IsBaseCase, because several sites compare LastLinkLevel or a parameter's LinkLevel, not a view model's current level. A test should confirm that delete-all still passes only base rows and that a base case still cannot be outdented.